The profile format name, the cleanup trigger names ("manual", "auto") and the action names ("trimWorkingSets" and the rest) are typed as separate string literals in the profile model, the view model and the rule evaluator. A typo in any one copy silently breaks matching or saved profiles. Each name should be defined once and shared by every place that uses it.

Today the profile document defaults Format to the literal "memclean-profile", and ProfileCleanupEntry defaults Trigger to "manual". MainViewModel writes "auto" when it starts an automatic cleanup, and it reads and writes the rule's actions as literals: "trimWorkingSets", "purgeStandby", "flushModified" and "closeApps". RuleEvaluator compares Trigger against "auto" to count consecutive automatic cleanups. These names are part of the on-disk format, so any drift between the copies is a real bug. I plan to point the Format default at the serializer's expected-format constant, which probably already exists for validation, and to add small static classes for trigger and action names. The comparison keeps OrdinalIgnoreCase, and the string values stay byte-identical, so existing profiles still load.

Other remaining literals still need a search across the project. A test should check that each constant equals its old string and that a saved profile still round-trips.